Comparing a StatementListOpns against an object of another type throws an invalid-cast exception instead of returning false. Comparison also breaks when the statement collections are not List instances. On top of that, the hash code is based on object identity, so it disagrees with the value equality. Equality should quietly return false for foreign objects, and hashing should stay consistent with equality.

Right now Equals(object, bool) does a direct cast of obj to StatementListOpns. Any foreign type makes that cast throw, and the null check after it only catches a null argument. The statement comparison then casts both OpnsStatements to List<StlStatementOpns> before calling OpnsStaticHelper2.AreObjectsEquals. That throws whenever either property holds some other collection type. I'm switching to an `as` cast so a foreign type falls into the existing null branch and returns false. For the lists I'll copy each side with ?.ToList(), which needs System.Linq. That keeps null as null for the helper and accepts any enumerable. The copy is cheap next to an exception, and I don't have to change the property type.

GetHashCode currently returns base.GetHashCode(), which breaks the equal-objects-equal-hashes contract. Equality uses Language plus the statements, so hashing on Language alone is a consistent subset. Tests should cover: Equals with a foreign type returns false, a non-List statement collection doesn't throw, null statement lists on both sides, and equal instances give equal hash codes.